Snapping the drawing tool's ends to close prices reads the wrong bar, and can fail when a handle lies outside the price series. Also, when the tool's handles reappear, its three lines stay hidden. Both the snapping and the lines should behave correctly.

The snapping code checks that oldX1 and oldX2 fall within chartClosePrices (0 to Length - 1). It then indexes the array with Math.Round(controlPoint1.X) and controlPoint2.X instead. The guarded value and the index can differ. The result is a close price from the wrong bar, or an out-of-range read when a handle sits outside the series. I will index with the same oldX1 and oldX2 that the guard checks. Rounding a value between 0 and Length - 1 stays inside the array, so the guard is enough. The WPF tool has the same mismatch with olsix and olsiy, so it gets the matching fix.

The branch that makes controlPoint1 through controlPoint4 visible does not touch line1, center_line or line2. The handles can therefore show with no lines drawn between them. Setting those three lines visible in the same branch keeps the tool whole. Tests should cover a handle beyond the series end with an in-range old position, snapping that uses the checked position, and the lines becoming visible together with the handles.